The shared entity-type enum is now IccEntityType, but the owner-items handling in the UI foundation still uses the old SytarexEntityType name. Every method that links lookup items to an entity, caches them per type or looks them up by type no longer lines up with the rest of the system. The surrounding list and view-model base classes cannot build against it. I want this code to use IccEntityType throughout, with no change in behaviour, so the foundation layer builds again and its public members agree with their callers.

Right now `OwnerItemsHandler` is keyed on `SytarexEntityType` everywhere. The `ownerItemsIndex` cache maps an entity type to an id-to-`ILookupData` dictionary, and the stored `entityType` comes in through the constructor. `AddOwnerItem`, `RemoveOwnerItem`, both `SetOwnerItemsList` overloads and `GetItem` all take that type. The loop that rewrites owner ids when `modId < 0` also walks the index keys using it. The handler's logic is fine. The problem is only that the type it names no longer matches the enum the rest of the solution uses.

I'll substitute `IccEntityType` in each of those places, one for one, and leave the bodies alone. I could add a using alias mapping the old name onto the new enum, which would make this file's edit tiny. But the handler's public signatures are called from the list view-model base, which exposes the same `AddOwnerItem`, `RemoveOwnerItem`, `SetOwnerItemsList` and `GetItem` wrappers. It also keeps an `editableOwners` map keyed by the same enum. An alias in one file would leave a second name for the same type across those boundaries and hide any real mismatch. A plain rename keeps every signature honest.

Some things must stay as they are. `ownerItemsIndex` remains null until `ResetOwnerItems` runs, and most members still dereference it without a check. The `Dictionary<int, ILookupData>` overload still returns early on null. Unknown types or ids in `AddOwnerItem` are still ignored silently, and a duplicate id in the generic `SetOwnerItemsList` still throws on `Add`. Enum keys hash and compare the same way whatever the enum is called, so lookups behave identically. One thing does need a check: the new enum must have the same members and numeric values that callers rely on, such as `None` and `AnalogInput`. If ids are persisted or compared as integers anywhere, a shifted value would quietly mis-key the cache.

Other code has to move in step. The list view-model base has to switch its wrappers and `editableOwners` to the new type. I'll keep the virtual `GetSytarexEntityType` method name so existing overrides don't break; only its return type and default `None` change. The list base needs `AddUsedItems` retyped. It also needs two compile fixes: `DataGrid` has to be fully qualified, and `ShowWarning` now takes an extra argument. `EntityTypeTranslate` needs its switch cases renamed. Its summary should drop the `PiccoloXR_Failure` remark once that case is gone. Further subclasses and callers elsewhere probably need the same rename, and I'll find them by building.

Since the change is mechanical, the risk is in callers rather than in this file. A full solution build is the first check. Overrides of `GetSytarexEntityType` deserve a quick look to confirm they still override rather than hide.

Tests should pin down the handler's behaviour under the new key type. After a reset, adding and removing an item for a known type should change what `GetItem` reports, and an unknown type should be ignored. `SetOwnerItemsList` with a duplicate id should still throw. Replacing a type's list through the dictionary overload should keep pending links. Saving a new entity with a negative id should rewrite owner ids across every cached type. For translation, a known type should return its label, and an unlisted value should still fall back to its numeric text.